When a Xnal game ends early, for example after three right answers in a row, building the saved progress string breaks. The unanswered items still sitting in the shown list have no selected emotion words. The save should hold only the answered items, and the result detail should list only those.

The progress builder goes through itemList_show and, for each item, loops over emotionWordsSelectedIndex. It then writes "id:type@w1_w2|" and trims the trailing separators. The comment says every shown item must have that index set, but an early end breaks this. Items after the last answered one are still in itemList_show with a null index, so the foreach over it probably throws before any result is saved. Dropping those items from itemList_show would also work, but other screens read that list. The smaller fix is to skip any item whose index is null. A null means "never answered", and the list stays as it is. I'll also drop the "must be set" wording from the comment.

The result detail screen walks the same list, reading emotionWordsSelected, and needs the same skip so blank rows aren't created. A test should play a run that ends early on the third right answer. It should check that progressStr holds exactly the three answered entries with no trailing separator, that the score is right, and that the detail shows only the answered items.